Exporting registrations fails to round-trip. When a registration has no fields, the export omits its Fields element entirely, and the import then rejects it because it requires that element. Exported files must always be importable, including those with field-less registrations. Separately, this code still uses old registration-type names and imports namespaces the project no longer provides. The other code now uses the RT_WEBREGISTRATION and RT_DIALOGREGISTRATION values, and until this file matches, it does not build.

Right now the XML builder fills an elFields element with one child per field. It only adds elFields to the result when PbClrRegistration.mFields.Count is greater than 0, and the comment says a registration without fields writes no Fields element. The import requires Fields, so any registration with zero fields exports to something that cannot be read back. I could instead make the import tolerate a missing Fields element. But files written by the current exporter then still depend on that lenience, and the import's rule is the stricter contract, so I'll always write the element, empty when there are no fields.

The file also compares mType against RegType.RegTypeWeb and RegType.RegTypeDlg. The registration-limit code elsewhere is moving to RegType.RT_WEBREGISTRATION and RT_DIALOGREGISTRATION. I need to rename every comparison here to match: the icon chooser, GetRegOperations and RefreshFavIcon. The mapping is web to web and dialog to dialog. Anything else still throws ArgumentException("inv-reg-tpe"), and RefreshFavIcon still returns early for anything other than web. The usings for ControlCenter.Pages and UXF go, since the EnhancedListBox types this file relies on live under ControlCenter.EnhancedListBox. Other files that still use the old enum names probably need the same sweep; I'll grep for them.

For tests, I want to export a registration with no fields and confirm that the output contains an empty Fields element and that the import accepts it. A registration with fields should still produce one field child per field. I also want to check that the web and dialog icons and operations resolve correctly under the new enum names.